Under Mono, the trend screen misbehaves. Its graph does not stretch to fill the height left in its layout. The channel list does not reliably match incoming channel info replies back to their rows through the id kept in each row header. The alarm list screen has the same layout and row-header id problems. Both screens should lay out and update correctly under Mono, as they do on Windows.

In CtrlCTendance the channel id is written into each row's HeaderCell.Value in InitDisplay. That value comes from m_ListVoiesSelec[i].Id and is also assigned to m_aPropVoies[i].iId. TraitementCmdVxInfo then finds the row for a reply by casting HeaderCell.Value back with (int). Under Mono I expect the header cell not to hand back the boxed int unchanged, probably because the header cell deals in strings. If so, the unboxing cast fails and replies never reach their rows. I want to write the id as text and compare with Convert.ToInt32, so that either a string or an int parses. Another possible approach would keep a separate id array beside the grid, but the comments already say the header cell is the only link from a reply back to its row, so I keep that link and only make it work on both runtimes.

The layout problem is a different one. Mono apparently does not apply the row styles from the .resx, so tableLayoutPanel15 never gives the graph the remaining height. Right after InitializeComponent I add a 100% percent row style in code.

The alarm list has the same header-id pattern and the same layout issue, with m_tlpBas1, and gets the same treatment. A test should check that a reply with a given id updates the matching row, and that an alarm row is found again by its header id.